A client dataset opened through a dataset provider does not get a usable packet. When it asks for all records together with metadata, which is the normal open, it gets no rows. The column attributes (subtype, provider flags, origin) are not tied to their columns in the way the engine expects. BCD columns lose their precision. String attributes are written without their terminator. Memo values held as strings break packet building. The goal is that a client opened from a provider over another dataset sees every row and can navigate, index, find keys and filter like a dataset filled locally.

The packet builder writes column descriptors, then field and packet attributes, then records. The record section is the main fault. The outer guard lets the loop run only when metadata is not requested or `RecsOut` is not -1. A first open that asks for metadata and all records (`RecsOut == -1`) therefore writes nothing. Then `RecsOut` is set to zero, and the client is left with an empty dataset. The nested branches inside are leftovers: one empty block handles metadata with zero records, and another empty block tests `Bof`. Neither does anything useful.

I want to flatten this into one loop. It runs while `RecsOut` is not zero and the source is not at `Eof`, and it stops once it has written `RecsOut` records, unless `RecsOut` is -1. A packet that carries metadata begins a new stream, so it should start from the first record. I call `DataSet.First()` in that case, but only when the source is not unidirectional, because a unidirectional dataset probably cannot rewind. A request for zero records still yields a metadata-only packet. The existing step that writes back `RecsOut` as the count actually written stays as it is.

The field attributes are the second problem. Today they go in a separate pass after every descriptor has been added. Each name is built as `szSUBTYPE` plus a NUL plus the one-based column number, which looks like an attempt to address the column from the name. The writer probably attaches a field-area attribute to the column added most recently, so these end up on the last column, or under names the reader does not recognise. I'll add subtype, provider flags and origin right after each `AddColumnDesc`, using the plain attribute names. That keeps the origin fallback to `FieldName` when `Origin` is empty. It needs a check against how the reader attaches field attributes, but placing them per column is the simpler reading.

Origin is a string attribute, and it goes through the zero-terminated string path. That path allocates `bytes.Length + 1` and writes the terminating zero, but it reports only `bytes.Length` as the attribute length. For a `dsfldZSTRING` the reader probably expects the length to include the terminator, so I'll pass the length plus one. In the type mapping, `ftBCD` and `ftFMTBcd` set only the type and leave the size unset. I'll give both `Field.Size` so the precision reaches the client, the same way the other sized types carry theirs.

In `PutField`, the blob branch casts `Field.Value` straight to `byte[]`. A memo field can return a string from `Value`, and the cast would throw partway through a packet. I'll turn a string value into bytes with `BytesOf` and keep the byte array path, along with its empty-array fallback for the other blob kinds. Memos are not in the test table, but open and fetch run through every field, so this belongs with the rest.

A test should build a source client dataset with integer, string and float columns and a handful of rows, with the change log merged. It should point a named provider at that source with `ResolveToDataSet` set, then open a second client by `ProviderName`. It should check that `RecordCount` equals the source row count and that the first row and the one after it come through in order. That shows the metadata-plus-all-records path writes rows starting from the first. Setting `IndexFieldNames` and calling `FindKey` checks that the descriptors and attributes are usable. A filter combining the float and integer columns checks the values themselves. Other parts of the provider path also need a look, because this open goes through the local connection and its interface checks as well.